In the CC-Link address control, loading the address tree can fail without the user ever knowing. When loading at startup throws, the control just stays quiet, and a failing 刷新 (refresh) leaves the load exception unhandled. In that case the button is also never re-enabled. Failures should be reported to the user with the reason, and the refresh button should become usable again afterwards. I'd also like a small cleanup in the selected-node drawing.

Right now the initial load reads the properties of `_addressManager.CimAddresses` and calls `LoadTreeView` inside a try block. Its catch block is empty, so a bad address file or a broken type just leaves an empty tree with no explanation. The refresh handler disables `btnRefresh`, awaits `_addressManager.LoadAsync()` and rebuilds the tree. It has no handler at all. If the load or the rebuild throws, the line that re-enables the button never runs, and the exception escapes from what is probably an async void click handler. I'll wrap the load and the rebuild in a try/catch. The catch shows a MessageBox with "加载失败！" plus the exception message, and I'll use the same message in the initial-load catch so both paths report the same way. Keeping `btnRefresh.Enabled = true` after the try/catch means it runs whether or not the load fails. A finally block would also work. I'm not rethrowing, because nothing upstream would handle it better than the dialog. A failed refresh may leave the tree showing its previous content; that's acceptable.

Separately, the selected-node branch of the custom draw creates a new SolidBrush from `SystemColors.HotTrack` on every paint and never disposes it. `SystemBrushes.HotTrack` gives the same colour, and that brush must not be disposed. A test should make `LoadAsync` throw and check that a dialog appears and the button is enabled again.